Order lines can't hold fractional discount (indirim) or expense (masraf) amounts. They accept only whole numbers, while the invoice model carries the same values with decimals. Order line discounts and expenses should keep fractional values so amounts aren't lost or rejected when data is transferred.

In CariHareketSiparisModel, indirim and masraf are declared as int and mapped by TransferName to "indirim" and "masraf". A doc comment on them already admits the gap: the invoice model maps a_indirim/a_masraf as double?, and fractional values won't fit here. Probably the cause is just the declared type. Any incoming value with a fraction either fails to bind or gets truncated, depending on how the transfer layer converts it. That layer still needs a look. I'll change both properties to double and drop the now-false comment. I'll also update the class summary, which lists the amount types as double?, int and decimal, to say double instead of int. I'm not using double? to match the invoice model. A non-nullable double keeps the default-zero behaviour the int had and avoids null handling at every call site.

Anything that reads these properties as int needs checking in other files. That includes arithmetic, assignments into int fields, comparisons and serialisation. Likely spots are the order-building and totals code. A test should bind a record with fractional indirim and masraf values, for example 12.5, and confirm they survive unchanged. It should also cover whole-number and zero values.